The battle code hard-codes its scoring weights. Civilian and infrastructure losses are doubled with a literal 2 in the outcome score, and the civilian doubling is repeated in the percentage tiebreak. Naval battles weight large, medium and small ships with literals 100, 10 and 1. To rebalance any of these, someone has to find and edit each spot by hand, and the copies can drift apart. The weights should be shared, named values that can be tuned in one place, and battle outcomes should stay exactly as they are today. While we're in there, the misspelled "Personel" helpers should be fixed, and parameters named "countryNames" that actually hold country ids should be renamed.

Right now the battle outcome score adds the result of DeadCiviliansAmount() times 2 and LostInfraAmount() times 2 to the military and equipment comparisons. When that total comes out to zero, it falls back to percentage comparisons, and there DeadCiviliansPercentageScore is again multiplied by a literal 2. The naval scoring does the same kind of thing with 100, 10 and 1 for large, medium and small ships, both in the raw-count comparison and in the percentage comparison. None of these numbers has a name. The civilian weight appears twice in two separate expressions, and each ship weight appears twice in its own file.

The practical problem is tuning. If someone wants civilians to count three times instead of twice, they have to know that both the absolute and the tiebreak civilian terms must change together. The ship weights have the same issue across the two naval expressions. I'll move these weights into the shared Globals so each one is defined once, and I'll refer to them everywhere the literal appears now. I'm keeping civilian and infrastructure as separate values even though both are 2 today, because they measure different things and someone may want to tune them independently. A private constant inside each battle class would also remove the duplication, but it would scatter game-balance numbers across classes. Globals is where anyone adjusting balance would probably look first.

The values must equal the current literals: 2 for civilians, 2 for infrastructure, and 100, 10 and 1 for the ships. That way no battle resolves differently. Type matters here. The land score is an int accumulator, so the civilian and infrastructure multipliers need to be integers, or the expression won't compile without casts that would change the rounding. The ship modifiers feed a double expression, so an int or a double both work.

The other part is naming cleanup. Both overloads of RemovePersonel become RemovePersonnel: the one taking a Population and an amount, and the one taking the onlyMale flag. Their callers in RemoveMenEqually and in the remainder-pass method have to follow. The menToRemoveperCountry parameter and local become menToRemovePerCountry. In CalculateMilitaryLossesPercentage and DeadCiviliansPercentage, the countryNames parameter is compared against x.Id and is fed ids, so countryIds is the honest name. The same applies to the ship loss percentage helpers in the naval class. These helpers are private, so the renames stay inside their classes. Any other caller elsewhere still needs a check by searching for the old names.

None of the logic moves. The integer split of men per country, the remainder pass, the lostMen guard in one loop and the unguarded division in the other all stay as they are. So do the check that male personnel are taken first, the employment-slot check of at least one person, the skipping of unknown ids, and the collapse to +1, -1 or 0. I'm not touching any of that, because this is meant to be a pure refactor.

A test should pin the current outcomes so the refactor is provably neutral. One case is a land battle where the military and equipment comparisons cancel out and civilian losses decide the result. Another is a tie on absolute numbers where the percentage tiebreak, including the doubled civilian term, picks the winner. On the naval side, the documented example should still hold: one large ship lost against fifty small ships lost gives a score of 50 in the defender's favour. For the removal path, seven men spread over three countries should still take two each and leave one for the remainder pass.